On Mono, after a user logs in, the user name (or e-mail) in the login panel can stay at the previous name's position and end up over the window buttons. It should always sit right-aligned beside the down arrow, whatever the length of the new name.

Right now SetUserName sets lbl_UserName.Text and then sets Left to the arrow's X, minus 2, minus the label's Width. It depends on the auto-sized label having already taken its new width by the time Width is read. As I understand it, on Mono the move tied to the label's SizeChanged while it resizes for a new text gets lost. The label then keeps the earlier name's place, which can sit over the window buttons. Setting Left again in a handler would go through the same SizeChanged path, so that doesn't fix it.

My plan is to turn AutoSize off, set the text, and place the label in one Bounds call. The width is PreferredWidth, so I never rely on Width having updated. X is computed from that same PreferredWidth, and Top and Height stay as they are. Then AutoSize goes back on. A test should switch between a short and a long name and check both ways that the label's right edge ends 2 pixels left of pic_UsernameDownArrow.